Player icon ids of 10 or more display the wrong sprite. The account settings window builds names like "lingzhu010" instead of "lingzhu10", so these icons cannot be found. Icon sprite names should use two-digit numbering, so that the account window, the icon picker and character creation all resolve the same sprite for the same id.

In AccountSettingWindow.Start the icon sprite name is built by putting IconID after the fixed prefix "lingzhu0". That matches "lingzhu03" for single digits, but id 10 gives "lingzhu010". The comment above it even records this. Assets numbered two digits wide would be "lingzhu10", so the name breaks as soon as there are more than nine icons. The fix I want is to put the id after "lingzhu" using the "00" format. That pads 3 to "03" and leaves 10 as "10". The alternative of branching on id < 10 and choosing a prefix is clumsier and easier to get out of step. The id 0 fallback to "lingzhu01" stays as it is. I'll update the comment to match.

The same hard-coded "lingzhu0" prefix is in LordChangeIconWindow and RoleCreateWnd, where the index + 1 is appended to it. These need the same two-digit padding so every screen agrees. A test should check ids 0, 3, 9 and 10, which should give lingzhu01, lingzhu03, lingzhu09 and lingzhu10.